Setting OrderID or OrderID2 on this proxy business object throws a NullReferenceException whenever the backing field is null, for example when the server contract hands back a null order ID. Assigning a value, or null, should work regardless of the current field state.

Both setters start with an equality short-circuit that calls `_fieldOrderID.Equals(value)` (and the same on `_fieldOrderID2`). That is an instance call on the current field. The comment above it says the field starts as "" and that LoadData copies it from the contract. So if the contract supplies null, the field is null, and the next assignment throws before the transaction scope is even opened. Swapping the operands would only move the problem onto `value`, since callers may legitimately assign null. The static `string.Equals` handles either side being null and still compares by ordinal value, so the early return behaves as before for non-null strings.

The rest of each setter stays as it is: transaction scope, server call, undo record, then the local field. Other string properties in this class probably use the same pattern and still need a look.

Tests should pin down three cases: setting a value when the field is null, setting null when the field is null (an early return with no server call), and setting null over a non-null value.